In the options dialog, pressing Cancel only hides the window. Any channel checkboxes the user toggled stay changed, and because they are data-bound, the edits are already in the saved settings. Cancel should throw away checkbox changes made since the dialog was opened.

Right now btnCancel_Click just sets Visible to false. The checkboxes inside groupBox3 and groupBox4 are bound to Settings.Default. Each click the user makes has therefore already reached the settings by the time Cancel is pressed, and hiding the form undoes nothing. The form is hidden, not disposed, so it keeps its state between showings. The point where it becomes visible is the natural place to take a snapshot.

I'll override OnVisibleChanged. When the form becomes visible, it records the Checked value of every CheckBox directly inside those two group boxes. Cancel then writes those values back before hiding. Because I restore through the controls themselves, the bindings push the old values into Settings.Default, so I don't have to touch each setting by name. This covers only the direct children of the two group boxes, so any nested or other controls still need a check. The snapshot is cleared on each showing, so nothing left over from a previous session gets restored. A test should open the dialog, toggle a box, cancel, reopen, and confirm that both the checkbox and its setting hold the original value.